The XPS round-trip test for document structure only covers the story side: it writes a story with a fragment reference named "Body" and reads it back, but it never exercises the page's own story fragments part. So nothing shows that a page-level story fragment is written and read back, or that its paragraph structure and named element targets are kept. Extend that test so the page carries a matching "Body" content fragment holding a named element, and confirm that both survive a write and reread.

Right now the structure test builds a package, gives the document a story named "Main" with one fragment reference (page 1, fragment name "Body"), writes it to a temp .xps file, reads it back and checks those three values. The reference points at a fragment called "Body", but no such fragment is ever created on the page. The page-side StoryFragments part, with its fragment, paragraph structure and named element, goes completely untested through a write and reread.

The awkward part is reaching that part. NOPage only gets at it through a private getStoryFragments method, so the test has no public route. I'd rather not widen the library's API just for a test, so I'll add a small static helper, fragments(NOPage), that calls the non-public instance method through reflection and casts the result to NOXStoryFragments. That means replacing the unused System.Text import with System.Reflection. The cost is that the test breaks if the method is renamed, but the failure would be loud and easy to trace.

Before writing, I'll create a fragment on page 0 and initialize it with the Content fragment type. I'll give it the name "Body" so it matches the reference, then add a paragraph structure with a named element initialized to "Target1". After rereading, I'll fetch the fragment from the reread document's page 0 and assert that its name is "Body" and that the first named element's name reference is "Target1". This checks that the fragment name and the nested named element both survive serialization, and that they stay consistent with the story's reference.